The D6 farm test only checks that visiting another village hides my own building and mail buttons and shows the other player's info card. It never checks what that card says. The visit should also prove that the card carries the visited owner's nickname and job, here "Archer" for the second character. The visited account should also be one I actually know: it has asked to be my friend. Otherwise a blank or wrong card would pass unnoticed.

Today the test makes the host account and its character, then gets my account from InFarmVillage(). It moves to the host's village and waits until CurrentVillageAccountUnique matches and HUD_OtherVillage_PlayerInfoUI is shown. Then it asserts that the Farm and mail buttons are hidden and moves back. The card's contents are never read. My account also has no link to the host, so the visit looks like a visit to a stranger. That is not the realistic case of looking at someone who has asked to be my friend.

I will stop using InFarmVillage() here. Instead I create my account by hand with a fresh "visit" id, make its character with argument 1, and add other.AccountUnique to mine.Followers before logging in through LogInVillage(mine, id). Probably that helper is what InFarmVillage wraps. I need to check that adding to Followers before login is enough for the relationship to reach the client. The card text may fill in after the panel becomes visible. So I step until Label_Name equals other.NickName instead of asserting it right away. Once that has settled, I assert that Label_Job reads "Archer", the job the host's CreateCharacter(other, 2) should give. The return trip to my own village stays the same.